When claiming quest rewards, the menu always plays the success sound and never reports a problem, even if a claim request fails or the server refuses it. Players need to hear and see that a claim failed, including the server's reason when one is given.

The claim coroutine loops over completed, unclaimed quests that have an id, calls _menuClient.ClaimQuest, and tracks only leveledUp and level from each QuestClaimResp. After the loop it unconditionally calls AudioKit.Success(), reloads quests and coins, and then sets the status text only for a level-up. A null response, meaning the request itself failed, or a response whose claimed is false is simply ignored. The player gets positive feedback regardless. Failures should not stop the loop, so the other quests still get their chance to be claimed.

I'll keep a single failure message in a local string and set it when the response is null or not claimed. I'll use the response's message if there is one and fall back to "claim failed". With several failures, the last one wins. That is acceptable because the status line only holds one message anyway. At the end I'll play AudioKit.Error() instead of Success, and I'll set the failure text after the level-up text so the error isn't hidden. QuestClaimResp probably needs claimed and message fields on the client side, and AudioKit probably needs an Error method. Both still need checking. A test should check that a mixed batch still plays the error sound and shows the server's message.